The comments that describe the eKasa log formats still say the reader of those logs is ePrehlady. The reader now lives in eKasaRestV20.eKasaLog, which includes NacitajMDUREC and NacitajItems. The comments should name that reader, so anyone changing the field order of the PRI item lines or the LRI summary log checks the right counterpart and doesn't break parsing.

In the item loop there is a comment above the sbPRI append that lists the tab-separated fields: IDTRANSAC, prikaz, NAZOV, PREDAJ, MNOZ, the VAT level and DAKO. It says the line is for the eKasa log "(ePrehlady)". GalteDorSaveLRI2Log also carries a comment saying gEKInfo is written to eKasaLRI<yyyyMM>.LOG in the order ePrehlady reads it. Both comments exist to tie the write order to its parser. If they name a component that no longer does the reading, they point maintainers to the wrong place. I'll replace "ePrehlady" with eKasaRestV20.eKasaLog in both. I won't touch the field order, separators or formatting.

The GalteDorTests comments mention ePrehlady.NacitajMDUREC and ePrehlady.NacitajItems, so they need the same rename. That keeps the tests and the writer pointing at the same reader. Nothing changes at runtime. The tests that read the LRI and PRI files back keep pinning the field order. Before I commit, I'll probably search the rest of the project for any leftover mentions of ePrehlady.